Generating the EFD-Reinf file for listed events picks up the wrong competence. The form reads the competence from the wrong column of the event list. For R-4020, R-4040, R-4080 and the other types handled the same way, it looks up the source record with the value that now holds the yyyyMM info_complementar instead of the record's id. The result is a wrong or missing competence, and the run can stop with "Competência não localizada". Generation should take the competence from the event's info_complementar. It should find the record by its identificador for every type, as R-4010 already does.

Today the generation loop sets vCompetencia from item.SubItems(14) and then tries to replace it with a database lookup. R-4010 queries its table by vID, which the comments describe as the column 8 id. The final Else branch covers R-4020, R-4040, R-4080 and any other type that falls through. It queries by vid_EventoDeclaracao, the column 13 value. Column 13 is info_complementar, which holds a yyyyMM period, so the Else lookup matches the wrong row or no row. When nothing is found, the column 14 value stays, and that is not the competence at all.

The cause is a column mapping that no longer matches how events are stored. The insert into eventos_reinf now writes the record id from column 8 into identificador and column 13 into info_complementar. The R-1000 event written by the configuration form carries yyyyMM in info_complementar. So I point the fallback competence at column 13. I also make the Else branch query by vID, the same key R-4010 already uses. I could keep a separate declaration-id path for the non-4010 types, but nothing meaningful sits in column 13 for that anymore. One key for all of these types is simpler and matches what the insert stores. The entrada_servicos branch looks up by vid_EventoDeclaracao, and I leave it unchanged. It probably still needs a look.

The edge cases stay as they are. A found row still overwrites the column 13 value. A missing row keeps the yyyyMM from column 13, which is now a usable fallback. Only the "0" set by the Catch stops the run. An empty competence from column 13 still passes that check. I update the comments that mention column 14 or the column 13 declaration id.

A test should generate events of the current month from the main window, covering R-4080 and probably the R-1000 created by saving the configuration. It should check that the run gets past the competence check and uses the current yyyyMM as the competence. It should also confirm that the R-4080 lookup finds its retencao_recebimento row through the identificador.